Several local variables in the install manager class have names that don't match what they hold. A value in megabytes is called "bytes". A discovery result is called a "status event sent" flag. A combined install result is named after the print-path step. A "connection specified" check returns a variable called "connected". An extracted installation id is called a file name. The file-marker helper also declares a local that differs from its parameter only by case. Readers are misled when they trace install and WSD logic. The names should say what the values are, and behaviour and log text should stay exactly as they are.

Several names in this class describe the wrong thing. The free-space reads before and after an install call `m_diskSpace.GetFreeSpaceMB` but store the result in `currentFreeBytes`. The log line right next to it already says "(MB)", so the variable contradicts its own message. In the WSD install path, `isStatusEventSent` holds the return value of `installWSD.EnableDiscovery()`. It then decides whether to fall back to `InstallDeviceSharingOff` with the direct IP. No status event is involved at all. `isDiscoveryEnabled` says what the branch actually tests.

The install thread is the most misleading case. `networkPrintPathReturnStatus` starts as Success. It becomes Fail in direct print mode, or takes the result of `BuildNetworkPrintPath`. After that it is reassigned from `m_pduManager.Install()`, checked again before `FinishInstall`, logged as "InstallStatus=", and finally passed to `FireInstallCompleteEvent`. By the end it is the overall install result, not the print path's. I'm naming it `installReturnStatus`. I'm keeping one variable rather than splitting it in two, because the reassignment is deliberate: the later check and the completion event must see whichever step failed last. Splitting it would mean rewiring that flow, and that is not the goal.

`IsNetworkConnectionSpecified` scans `m_installerConfig.ConnectionItems` for WiredNetwork or Wireless entries. It does not probe any connection, so `isNetworkConnected` overstates what is known. The local should match the method name. In the existing-installation scan, the substring taken at `existingFilePath.Length - guidLength - 4` is the GUID part of the marker file name. That is the four characters of ".txt" dropped plus the GUID length. It is assigned to `installationId` and logged as "PreviousInstallationId=", so `existingInstallationId` fits better than `installationFileName`.

The marker-file helper declares `string FilePath` next to a `filePath` parameter. Those two differ only by case, which is easy to misread. It then opens a `FileStream` just to close it. I'll collapse that into a single `File.Create(Path.Combine(filePath, fileName + ".txt")).Close()`. That gets rid of the near-collision without adding a name. The path, the prefix-plus-uppercased-GUID file name and the returned uppercased GUID all stay the same. Exception behaviour is also the same: if `File.Create` throws, there is nothing to close either way. I'm not adding a `using` block, since nothing between create and close can throw now.

The logged message strings stay the same in every spot in this file. Only the interpolated variable names change, so anything that scans the logs or the install report for "Free Disk Space available (MB):", "InstallStatus=" or "PreviousInstallationId=" keeps working. Because these are all locals, nothing outside the methods depends on the names. Related cleanups in the service stopper, the WSD installer and the feature list are going in alongside this. I should still check any WSD process changes separately rather than assume they are pure renames, because one of them alters process start settings.

For verification, a build should be enough to catch missed references in this file. Tests should check a few things. An install where `BuildNetworkPrintPath` fails still reports Fail in the completion event. A PDU install failure after a successful print path is what gets reported. When discovery is disabled or `EnableDiscovery` returns false, the direct-IP fallback still runs. Finally, the marker helper creates "<prefix><GUID>.txt" and returns the same uppercase GUID, and the existing-installation scan picks that id back out.